The production tests open a machine's production panel by instantiating the panel asset directly and calling Show on it. No player ever does that. The tests should reach the panel the way the game does: hover the machine, then click its equipment panel. That way the real route is covered and a break in the UI flow gets caught.

Right now Open in ProductionTests loads "UI/ProductionPanel" through Addressables and parents it to the popup canvas. It looks up the machine's spawned object through MonoPrefabState.SpawnIndex and calls panel.Show directly. That skips the popup trigger and the equipment panel completely, so a broken hover or click route would still pass. The marketing and laboratory tests have the same kind of shortcut. The selling test already hovers the MonoPrefabPopupTrigger and waits for the panel.

I'll pull that hover-and-wait pattern into a shared StartedGame.Hover<T> that returns the panel once it shows. Open then becomes hovering for an EquipmentPanel, calling its OnClick, and finding the ProductionPanel. That lets me drop the Addressables using here, and the other tests switch to the same helper. A test of the change should show that hovering a machine and clicking its equipment panel really yields a ProductionPanel. I still need to check whether OnClick shows it synchronously, or whether FindObjectOfType needs frames or a wait first.